Several small faults in the common data helpers need fixing, each with a regression test. Numeric SQL literals change with the thread culture (1.5 can come out with a comma). Table-name extraction misreads a COUNT query with a parenthesised WHERE. Saving a table whose columns are all primary keys does not produce a usable insert. The T-SQL null-or-empty check casts to a type that is too narrow. LIKE parameters get literal quote-escaping. Filtered context lists lose their column definitions. Null fields, remapped lists and cache updates that return the same disposable item also misbehave.

These are mostly small, separate bugs in the shared helpers. I want each one fixed in its own place and pinned by an assertion next to the tests that already cover that helper. The SQL tests are the first group. EncodeSql turns a double into a literal, and under a culture like de-DE it probably formats with the current culture and gives "1,5". That breaks the SQL. The fix is invariant formatting. To test it I need a helper that switches the thread culture and always restores it. I will add InCulture in the foundation tests so the JSON and settings tests can use it as well. Orm.DbUtil.GetTableName should return "dbo.T" for "SELECT COUNT(*) FROM dbo.T WHERE (a = 1)". The aggregate parentheses or the bracketed WHERE probably confuse the name parsing today.

For the save SQL, the existing Pairs case shows the IF EXISTS … UPDATE … ELSE INSERT shape. If every column is a primary key, there is nothing to SET, so the UPDATE branch has nothing to write. I want a plain insert of the key columns. I will add a Link test type whose only columns are the keys A and B. I will assert only that the output contains "INSERT INTO dbo.[Links] ([A], [B])" and not pin the whole statement, so the existence-check wording can change. Note that the expected name is dbo.[Links], not the bracketed owner that Pairs produces. I still need to check how the table attribute is resolved for this type so the expectation matches real behaviour. The parameters list has to be cleared first, because the earlier calls fill it.

On criteria, IsNullOrEmpty for OdbcSql keeps casting to VARCHAR, and the existing assertion shows that. For Tsql I want the column bracketed and cast to NVARCHAR(MAX). A bare VARCHAR cast in T-SQL probably truncates or loses Unicode. Like is a separate issue. When Like is parametrized, the value goes in as a parameter, so doubling apostrophes is wrong. "O'Hara" should arrive as "%O'Hara%". Only literal rendering should escape quotes. The existing "50[%]" wildcard escaping is a separate rule, and I am not changing it.

The entity-list fixes follow. Filtering a ContextList should keep its Properties, so the filtered list still knows its columns. GenericEntityList built from a dictionary where a value is null should still create the field with a null ValueObj, not drop it or throw. RemappedEntityList should map a source field to its target name, so "Kind" shows up as "Type" carrying the original value "x". I can reuse the list already built in that test, along with a one-row mapping list.

For the cache, CreateOrUpdateItem probably disposes the previous item when it replaces it. If the factory returns the same instance it was given, that disposes the live object. The check should be an identity comparison before disposing. A MemoryStream shows this well: after the second update, CanRead must still be true.

Other areas change in the same effort: JSON encoding and culture, the targeted serializer, file-response headers, data-store conversion of JObject, and item-source permissions. Those belong in their own test files. The tests here should stay small and each should pin one observable result, so a failure points to exactly one helper.